When the yoyo passes through the void portal, the void world is generated while the yoyo still has its old velocity. Only afterwards is it given its exit velocity (approach speed plus 10 upward). The void should be set up against the exit velocity the yoyo actually leaves with, so the transition behaves consistently.

In the VoidPortal handler, once the portal triggers, the code starts the looping tweens and sets the countdown to 60. It then calls yoyo.world.GenerateVoid with World.LayerToLayerTransform(10, 0, the portal's y position). Only after that does it assign yoyo.velocity to og_vel plus 10 upward. Any part of void generation that reads or transforms the yoyo's state therefore sees the pre-exit velocity. Probably GenerateVoid, or the layer transform it applies, depends on the yoyo's motion, and I still need to confirm that in World.

The smallest fix is to reorder: set the exit velocity first, then generate the void, and leave the rest as it is, including the RunVoidBanter callback. I prefer this to passing the velocity into GenerateVoid, because that would mean changing its signature for a single call site. A test should enter the portal and check that the yoyo's velocity when the void starts equals the approach speed plus 10 upward, and that it is not overwritten afterwards.